When a cloud save open for writing hits a conflict, the conflicting cloud data is merged locally, but the conflict is never resolved. The open stays stuck, so the merged state is not written back to the cloud. Conflicted writes should finish and upload the merged result.

Right now OnSavedGameOpenedConflictWrite logs the two filenames and merges the unmerged cloud data into local state through UpdateValueForKey, keyed by original.Filename. Then it returns without calling anything on the resolver. The open waits for a resolution that never comes, so the write path never continues. The merge does save again and start a new cloud write, but that write probably runs into the same pending conflict.

I will call resolver.ChooseMetadata(original) after the merge. That completes this open, and OnSavedGameOpenedWrite then writes the merged pref over the original. I pick original and not unmerged because the local state now already holds the unmerged data, and the write will carry the merged result anyway. I also need to update the doc comment to describe this flow. A test should check that a conflicted write resolves, reaches OnSavedGameOpenedWrite, and stores the merged value. It should also check what happens to the extra write that the merge's own save triggers, since the two writes may overlap.